The add-format wizard test checks the dialog's OK button state inside a callback that runs while the dialog is open. When that check fails, the failure is not reported cleanly and the test can misbehave. The check should fail the test normally.

Right now the test queues a delegate with wizard.BeginInvoke. The delegate runs once add.PerformClick has opened the AddFormatPageDialog, probably inside its modal loop. It looks the dialog up with Single() and asserts on NextPageButton.Enabled right there. An assertion that throws inside a queued UI callback does not come back through PerformClick as an ordinary test failure. It probably surfaces as an unhandled UI-thread exception, or it leaves the dialog open with nothing left to close it. Single() also throws if a second dialog of that type is still open, which gives the same kind of failure.

I don't want to move the whole interaction out of the callback, because the dialog only exists while PerformClick is blocked. So I'll record the enabled state in a nullable bool in the callback and assert after PerformClick returns. If the callback never runs, the value stays null and the assertion still fails. Switching to First() keeps the lookup from throwing inside the callback when a second dialog is still open. The test should still pin that OK is enabled exactly when formatName is nonzero.